The generated table serializers carry a redundant local alias inside every repeated-record read loop. Each pass copies the target list into a throwaway variable such as `list` or `target` and then adds the record through it. The same pattern appears around a foreach over `open_flags` on the write side. It adds noise, makes these hand-maintained readers harder to review, and hides what is being added to. The serializers should add directly to the real list, with no change in behaviour.

Each repeated-record case, for example those filling `animRecordList` and `announcementRecordList`, first makes sure the list exists. It then loops with do/while on `TryReadFieldHeader(fieldNumber)`. Inside the loop it declares `list = animRecordList`, opens a sub-item, reads a fresh record by passing null, closes the sub-item, and calls `list.Add`. The alias points at the same object, and the source list is not reassigned anywhere in the loop, so it has no effect. The writer for `open_flags` does the same thing: it copies `openFlags` into `list` just to iterate it. I'll drop the aliases and use `animRecordList.Add`, `announcementRecordList.Add` and `foreach (int flag in openFlags)` directly. The null check on `openFlags` and the StartSubItem/EndSubItem pairing stay exactly as they are.

This pattern runs through the other serializer files as well, including the BattleEvents, DesertIsland/Displace/DragTarget, Draw* and Activity* readers. Those need the same edit so the codebase stays consistent, and I'll probably grep for any remaining `= list;`-style aliases. I won't add a helper to factor out the loop, because the per-type Read overloads differ and the goal is a tidy-up, not a restructure. For tests, I'll do a round-trip of a table with several repeated records and check that the count and order are kept. I'll also serialize `open_flags` with negative and small values to confirm the output bytes don't change.